On first start, when the app asks for the user number, Mono paints the main form's visible controls while the user-number dialog's message loop runs. The page picture can be painted before Init has created what it paints with, which raises errors. The page picture should stay hidden until initialisation is finished, and the test should cover this.

The test writes a first-start ini with ASK_FOR_USER_NUMBER=1. It then drives the user-number dialog: it enters "X99", clicks OK, and afterwards checks that there are no thread exceptions, that the wrong code is refused, and that NUMBER=C100 ends up in the user ini. Right now nothing checks the state of the main form while that dialog is open. Under Mono the dialog's loop repaints the main form's visible controls. picDisplayedPage1 can then paint before Init has set up what it draws with, and that exception goes to Application.ThreadException. The fix itself probably belongs in the form: keep the page picture invisible until Init is done.

In the test, while the dialog is up, I record picDisplayedPage1.Visible into a new nullable flag, pageShownWhileAsking, declared beside wrongAccepted. I also call Refresh on picDisplayedPage1 so that a paint is forced even on runtimes that would not repaint there. If the control were visible and unready, that forced paint would land in errors. After form.Show, Assert.Empty(errors) already covers the paint failure. Assert.False(pageShownWhileAsking) adds a check on visibility alone. Because the flag is nullable, the assertion also fails if the dialog was never reached.